The production machine scripts pass bare numbers such as 4, 1, 3 and 2 to say which machine kind they are. They use them when refreshing the production board queue, when registering with the fast-finish panel and when looking up the machine price. Nothing in the code says what these numbers mean, and a wrong one quietly charges the wrong price or shows the wrong queue. The cake machine should name its machine kind instead, and its save-data parsing should be easier to read. Game behaviour must stay exactly the same.

Today the cake machine script uses the literal 4 in six places. It goes to SXQueue from the timer update, from updateWait and from the add-to-queue path, and the click handler passes it to both SXQueue and FastFinishScript.mFinish.setObj. setAdd also uses 4 as the index into ThuHoachScript.ListThuHoach.PriceMayMoc before it subtracts the price from COIN. The bread, butter and sugar machines do the same with 1, 2 and 3. The number always stands for "which kind of machine this is", but a reader can only learn that by comparing files.

I replace each 4 with (int)MainCameraScript.ETYPE.CAKE. The other machines get BREAD, BUTTER and SUGAR in the same way, so every script names its kind the same way. There is a second numbering close by: the board type check against 5. That is a different scheme, a board mode and not a machine kind. The sugar machine already compares it against BoardSXScript.TYPE.MAY_DUONG. I leave the type == 5 comparisons in this file alone and do not merge the two, because using ETYPE there would compare against the wrong scale.

The whole change depends on ETYPE.CAKE casting to exactly 4. It must also match the index that PriceMayMoc, SXQueue and setObj expect, with BREAD, BUTTER and SUGAR lining up with 1, 2 and 3. If the enum order differs even slightly, the cake machine would charge another machine's price and the board would show the wrong product list, and it would still compile. So I check the enum declaration before relying on it. The price array and the receivers of SXQueue and setObj probably index by that same value, and I still need to confirm that in each of them.

In SetData I rename temp and temp1 to fields and parts. The split on '#' gives the top-level fields, and each split on ':' gives the parts of one field, so the new names say which is which. I also remove the stray double semicolon after the position assignment. I drop the comment claiming SetData can run before Start. The fetch of mAni stays, so behaviour does not change. I don't want to keep a statement about call order that I haven't checked. The remaining comments still describe the code: culture-dependent double.Parse, and the loop over thuhoach overflowing past three entries. I keep them because the parsing logic itself does not change. The "#" and ":" format, the number of fields read and the culture behaviour all stay the same.

Other files change along with this one. The bread, butter and sugar scripts get the same substitutions, and some of them swap transform.gameObject for gameObject, which means the same thing. Any other caller that passes a bare machine-kind number to SXQueue, setObj or PriceMayMoc, such as the board itself or other machine kinds, probably needs the same treatment for consistency. I should search for those calls.

A test should pin that (int)MainCameraScript.ETYPE.CAKE equals 4, and likewise BREAD 1, BUTTER 2 and SUGAR 3. It should also check that setAdd on the cake machine takes off COIN exactly PriceMayMoc[4]. A round trip through GetData and SetData should restore idRun, idWait, timeBg, thuhoach and position unchanged under the same culture. Opening the machine's board should still call SXQueue and setObj with the cake kind.